The update download addresses are fixed in the code and always point to the production servers. We need a way to point a program at a different update server, such as one running on the same machine, through the program's .config file. This would make update and download flows testable without touching production. When nothing is configured, behaviour should stay as it is now.

Right now GetDownloadURLFavoriten returns a fixed address string with DATENDIENST_HDT appended, and the DataService job's GetDownloadURL starts from a different fixed string before it adds the release channel. Each place writes its scheme and host directly, so no deployment can reroute them. I want one helper in Fixwerte that takes the existing fixed scheme and host and returns the UpdateServerUrl appSetting instead when that setting is present. I keep the path parts, like "/hd/datendienst/" and "/hd/", at the call sites. That way each caller keeps its own default server, and only the origin can be swapped.

Edge cases: a setting that is missing or empty must fall back to the fixed server. A value with a trailing slash must not produce a double slash, so I trim trailing '/'. The job's call site changes too, and other hard-coded addresses in the project probably need a look. A test should check both the fallback and the trimmed override.